The loop that loads saved logins into UsersGrid uses misleading names: the decrypted display name is stored in a variable called `key`, and the raw file lines are called `item`. Please rename them so the code says what it holds, with no change to how logins are loaded or shown.

Right now the loop reads each non-blank line of User.dll under _baseDirectory. It decrypts the line with LoginEncryption.Decrypt and splits it on ';'. The first field becomes the Username of a StoredLogin and the last field becomes its Name. The problem is only naming. The loop variable `item` is really a line of text, `arrayData` is really the split fields, and `key` holds the display name, which suggests a secret or lookup key that it is not. I'll rename these to `line`, `fields` and `name`, so the assignment Name = name reads directly.

This is a pure rename. The blank-line skip, the First/Last field choice and the list assignment stay exactly as they are. A line with no ';' still gives the same string for both fields. Nothing outside this method refers to these locals, so nothing else has to change. For a test, a User.dll with two entries and a blank line should still fill the grid with the same two Name/Username pairs.